The algorithm-identifier code converts generic ASN.1 tree nodes into their concrete kinds through the custom tag type's op_Implicit helpers, called by name. C# cannot express those helpers cleanly: a single named method cannot be chosen by the result type it returns, and user-defined conversions to a derived class are not allowed. So this code is fragile or fails to build. Parsing and writing of the P, Q and G parameters should keep exactly its current behaviour, including field order and validation. The code should reach the sequence and integer nodes through ordinary C# typing instead.

This part loads and saves the parameters of an algorithm identifier whose second field is either NULL or a SEQUENCE of three INTEGERs: P, then Q, then G. LoadParameters first checks that Tag.GetField(1) is a constructed SEQUENCE. It then requires V1.Count to be exactly 3 and each child to be a primitive INTEGER before reading them with ReadASN1TagData. SaveParameters adds a constructed field with AddField(true), sets it to SEQUENCE, and adds three primitive fields with AddField(false), typing each as INTEGER. It then writes FP, FQ and FG into them. Every step between the generic node returned by GetField and the concrete constrained or simple tag goes through TElASN1CustomTag.op_Implicit, called as an ordinary static method.

That call is the problem. The same name stands in for two conversions, one to TElASN1ConstrainedTag and one to TElASN1SimpleTag, and only the return type tells them apart. C# overload resolution cannot pick a method that way. C# also forbids user-defined conversions between a class and its subclasses. The faithful C# reading of "treat this node as a constrained tag" is a plain downcast, so I want ((SBASN1Tree.TElASN1ConstrainedTag)(...)) where a sequence is expected and ((SBASN1Tree.TElASN1SimpleTag)(...)) where an INTEGER's data is read or written.

I am choosing the cast over other options the code suggests. One option is to keep op_Implicit and rename overloads per target. Another is to use the "as" operator. Renaming would spread new helper names across every caller. "as" would turn a wrong node kind into a null that surfaces later as a less clear failure. A direct cast fails at the point of the mistake. On the read paths, the preceding CheckType calls, with true for constructed and false for primitive, should already ensure the node is the right subclass. On the write paths, the node was just created by AddField(true) or AddField(false), so the cast probably cannot fail there. I still want to confirm that AddField really creates those subclasses.

The same pattern appears in the sibling identifier that reads P, G, Q with a "Count < 3" check. It also appears in the hash-algorithm identifier, which accepts a bare OBJECT or a one-element SEQUENCE, and in the built-in PKI provider's key import with its nested sequences. All of these need the same treatment in the same pass, or the build stays broken. I also need to search the rest of the project for remaining op_Implicit uses on tag types. The field orders, the exact and minimum counts, and the error text "Invalid algorithm identifier parameters" stay as they are.

Tests should pin down several things. A save-then-load round trip must preserve P, Q and G in that order here, and P, G, Q in the sibling class. A SEQUENCE with two or four children must still be rejected here, and a non-INTEGER child must be rejected too. The NULL-parameters form must still be accepted. The hash identifier should still parse both of its accepted encodings. Key import should still reject a version other than 0.